The MessageScan V3_0 authenticate converter is still tied to the MessageScan3_0Library message types. The device-side authentication request and response classes it consumes and produces, DevReqExtAuthenticate and DevResExtAuthenticate, now need to come from the MessageScan 4.5 library. The V4_0 and V3_6 authenticate converters are moving to that same library. Until V3_0 follows, the V3_0 path keeps its own copy of these message types, and callers that now hold 4.5 messages cannot pass them to it. The converter's public signatures and its field mapping should otherwise behave as they do today.

Right now the V3_0 authenticate converter imports the MessageScan3_0Library namespaces. It exposes two static methods. ToReqSdkIF turns a MessageScan3_0Library DevReqExtAuthenticate into the SequenceScanLibrary ReqAuthenticate. Its comment says only six members are copied and the rest of the device message is dropped. ToResMessage builds a MessageScan3_0Library DevResExtAuthenticate from ResAuthenticate and, per its comment, carries back only Result and User.

The V4_0 and V3_6 converters for the same operation are being moved onto MessageScan4_5Library types. The natural thing is to retarget this one the same way. I'll keep it minimal: swap the using directives to the 4_5 namespaces and update the fully qualified types in both method signatures and any construction of the response object. I considered adding an overload so the 3_0 types stay accepted, but then two message families would need to be kept in step. The other converters take the plain replacement route, so I follow them. The namespace stays MessageScan.V3_0.Convert. Only the message library underneath changes, not which converter handles the call.

The mapping itself has to stay correct. The copy table matches members by name, so I need to confirm that the 4_5 DevReqExtAuthenticate still has the six members the request table names, and that DevResExtAuthenticate still has Result and User with compatible types. If a member is renamed or retyped in 4_5, the copy probably fails or silently skips it at runtime rather than at compile time. Whatever calls these two methods, probably the V3_0 sequence or dispatcher code, also has to pass and receive 4_5 types. I'll need to find and update those call sites, plus any project reference to the 3_0 library.

A test should build a 4_5 DevReqExtAuthenticate with all six mapped members set, plus an unmapped one. It should assert that the six arrive on ReqAuthenticate and the extra one does not. In the other direction, it should fill a ResAuthenticate and check that only Result and User appear on the returned 4_5 DevResExtAuthenticate.